During a puzzle stage the partner character never appears. It does not cheer on a win, slump on a loss, or settle back when the player continues. In the dungeon, crushing a choco-chip cookie adds to an internal count, but nothing on screen shows it. No cookie flies to the HUD, and no count is displayed. The lose dialog also offers no cookie total: it always receives zero. Players should see their partner react, see each crushed cookie fly into a HUD count, and see the cookies they are about to give up when they lose.

Today the puzzle state sets up the board, calls mPuzzuleAdMovie.SetLastGameInheritingInfo, and then builds the HudManager. HudManager.CompanionAction only records the action in mCompanionAction, and no Companion object exists anywhere in the HUD. OnWin and OnLose set their flags and change state without telling the HUD anything. OnChocoChipCookieCrush forwards the kind to mPuzzleManager.AddChocoChipCookieNum and stops there. The lose dialog's Init gets a literal 0 for the cookie argument, so the dialog cannot show what the player stands to lose.

For the partner, the HUD side will own a Companion built in HudManager.Init from GameMain's mCompanionIndex. Its CompanionAction will dispatch to Stay, Win, Lose, and so on. Because the companion is created during HUD init, its animations have to be loaded before that. So in the state's setup coroutine I yield on mGame.PreloadCompanionAnimation(mGame.mCompanionIndex) just before the HudManager is created. Preloading inside HudManager.Init would be awkward because Init is synchronous, and a first animation missing on frame one would look broken. The state then drives the partner at its own turning points: WIN in OnWin, LOSE in OnLose, and STAY when the lose dialog returns CONTINUE. That last call matters, because otherwise the partner stays stuck in its lose pose while play resumes. I pass null as the finish callback in each case, since nothing waits on these animations.

For the cookie, the HUD count should only exist in stages that actually crush cookies. So I ask mHudManager.GetChocoChipCookieHudParts(), which builds it lazily on the first call. I spawn a CollectChocoChipCookie under mRoot that flies from the tile to parts.GetWorldBasePos(). Both positions are scaled by half of Def.LONG_SIDE_SCREEN_SIZE, which is probably the same conversion the race's jewel flight uses; I should confirm that against the jewel code. The counter itself is still bumped immediately through AddChocoChipCookieNum, so the stored value is never behind. Only the display waits.

Edge cases follow from that split. While a cookie is in flight, the manager should know it is busy, so SetChocoChipCookieBusy(true) goes on at spawn and off in the finished callback. The callback then calls parts.SetState with mChocoChipCookieNum, not with one cookie's increment. That way several cookies landing out of order still show the true total. One thing I cannot settle from here: a single busy flag means the first cookie to land clears it while others are still flying. Whether the manager counts calls or just holds a bool needs a look.

The lose dialog now gets mPuzzleManager.mChocoChipCookieNum, which is the already-incremented count.

Other pieces change alongside this. The tool's screen command dumps NumberImageString values and the companion's name and current action, so tests can read them. PuzzleTests reseeds Random before moves, because the partner's random idles would otherwise change the refills. The dungeon test gets a helper that plays until a cookie is crushed. Tests should pin down that the HUD count equals mChocoChipCookieNum once the flight ends. They should also check that the partner reports WIN or LOSE at the end of a stage and goes back to STAY after a continue, and that the lose dialog shows the crushed cookie count instead of zero.